Menu popups do not size or position themselves properly. A dropdown, context menu or submenu should be as wide as its widest row and as tall as its rows. It should open in the right place for how it was launched: under its anchor aligned left or right, beside the parent row for a submenu, or at the clicked point. Today, menus opened near a window edge can run off the scene. Instead they should flip up or to the left when the other side has room, and otherwise stay inside the scene root.

MenuPopup currently has no Layout override of its own. It draws its shadow and background and resolves its surface colour, but sizing and placement fall to whatever Panel does. Panel knows nothing about menu rows, shortcuts, submenu carets or the anchor and placement the popup is opened with. I want the popup to measure itself, pick its position from `_placement`, lay out its MenuItemRow children, and then call base.Layout().

For size, I measure each non-separator item with the theme font at `_fontSize`. Each row gets 8 of label padding on each side. It gets a 22 icon gutter only when some item is checkable or has a glyph other than IconGlyph.None, so every row lines up. It also gets the text width and, past that, 24 plus the shortcut text width, or 24 for a submenu caret. The width is the largest of these plus Inset on both sides, but never less than MinWidth. The height is Inset twice plus RowHeight per item, or SeparatorHeight per separator. I also set CornerRadius from the theme's Medium radius here, so it follows the current theme.

For position, I treat a point-opened menu as a zero-size anchor at `_point`. RightOf sits 2 past the row's right edge and Inset above its top, so the first row lines up with the parent row. BelowAlignRight aligns the menu's right edge with the anchor's. The default is left-aligned and 2 below the anchor. AtPoint opens down and right from the point. I flip only when the menu overflows and the opposite side actually fits. For a submenu that means to the left of its row. For a dropdown it means above the anchor, and for a point menu it can flip either way. Flipping into a space that also overflows would just swap one clipping for another. After that I clamp x and y into the root bounds. I use Math.Max on the upper limit so a menu wider or taller than the root pins to the top-left corner and never gets an inverted range. Without a scene, the root becomes a very large rect from the origin, so only positions left of or above the origin get clamped. Rows are stacked with ArrangeExact from Bounds.Top + Inset at width minus both insets.

Tests should check several things. The menu width should follow the widest label, the shortcut and the caret, and the icon gutter should appear only when an icon or checkbox is present. Separator heights should be counted. A submenu near the right edge should open to the left, and a dropdown near the bottom should open above. When neither side fits, the menu should be clamped inside the root, and an oversized menu should pin to the root's top-left. Since the enum's Missing alias is going away, the glyph check has to use IconGlyph.None.